Two fields in the ML2Mini form have names that do not match what they hold. The dictionary of response entries is called `ecuTypesByCode`, and the window title is called `statusMessage`. People reading the clear, error-listing and tag-update code are misled about what these fields contain. They should carry names that say what they hold, and the program should behave exactly as it does now.

The dictionary `ecuTypesByCode` is keyed by an int, probably the button index (the tag update reads it with `indexOfButton`). It holds `DataEntry` items that carry a `Response` and a `Tag`. The clearing routine copies the keys to an array, removes each response listener, nulls the `Tag` and writes the entry back, since `DataEntry` may be a value type. The error routine walks the values to build a message. The tag setter compares `Tag` by reference and returns early when the same object is passed again. None of this concerns ECU types keyed by a code. Likewise, `statusMessage` is only ever assigned to `this.Text`, so it is the window title. That title is either string 9970 or 10112 joined with a node from the settings file. I'm renaming them to `responseEntries` and `windowTitle`. A comment would leave every use site reading wrong, and a wrapper property would add indirection for nothing.

The declaration and the constructor live in the other part of the form, so both places have to change together. The compiler will flag any reference I miss. No string table ids, control flow or the write-back pattern change. A test should confirm that behaviour is identical. Clearing leaves every entry with a null `Tag`. Setting the same tag twice skips the `ExportEntries` refresh. The title falls back to string 9970 when loading the settings fails.